In the options dialog, the "Restore &Defaults" button is too narrow for its caption. At larger font or DPI settings the text can be clipped. The caption needs to fit fully. The row of three buttons (Restore Defaults, OK, Cancel) should still fit on one line, stay right-aligned, and not overlap, so the dialog looks tidy.

Right now btnRestoreDefault sits at x=12 and is 98 wide, so it ends at 110. btnOK starts at 116 and is 75 wide, and btnCancel starts at 197 and is 75 wide, so Cancel's right edge is at 272. That leaves 6-pixel gaps. A 98-pixel button is tight for "Restore &Defaults" and probably clips under some fonts. The simple fix would be to widen only that button and shift the others right. That pushes Cancel past 272 and probably past the form's client width, so the form would have to grow too. I'd rather keep the right edge fixed.

So I widen btnRestoreDefault to 110 and take the extra space from OK and Cancel, which need less room for their short captions. Each drops to 70 wide. btnOK moves to 128 and ends at 198. btnCancel moves to 202 and still ends at 272, so the right edge doesn't change. The gap between Restore Defaults and OK stays 6, and the gap between OK and Cancel becomes 4. Heights, y=200, tab order and handlers stay the same. To verify, I'd open the dialog at normal and higher DPI and check that the caption isn't clipped and no buttons overlap.